When the Tinkerer moves on and finds an instantiator hidden on the default layer and off screen, it should switch off every instantiator that shares that one's id. Today only the hidden one is turned off, and its same-id twins elsewhere keep spawning.

In the Tinkerer, once a game object is found on layer 0 and not visible, the code collects every Instantiator in the scene with FindObjectsOfType. It then loops over them, checking whether each one's id matches that of the hidden instantiator `i`. On a match, though, it calls `i.Turnoff()` rather than `j.Turnoff()`. So the loop only keeps turning off the hidden instantiator, once per match, and never touches the twins. The loop variable `j` is clearly what was meant to be turned off, so the fix is to call Turnoff on `j`. The hidden one still matches its own id and is still turned off, so nothing is lost. I am not adding a separate lookup by id, because the existing scan already does the right thing apart from this one call.

The test should build a PlanarInstantiator parent holding a hidden Instantiator with id 3, plus a separate visible-scene Instantiator also with id 3. It also needs a Partner with an active connection, a PauseManager, a Monster, and a Tinkerer with a current room and one neighbor sharing the same bounds. After a few frames, it should check that the twin is disabled.